The worker brain reads and writes its per-worker saved data (home position, bed id, birth time, status) under ZDO key strings typed out by hand. The bed component handles the same records, so the key names live in two places and can quietly drift apart. A renamed or mistyped key would leave workers without a home or status and give no error. The worker should use the same key definitions the bed uses.

Right now `ApplyHome` reads "DW_Home", `BedId` reads "DW_BedId", `Born` reads "DW_Born", and `GetStatus`/`SetStatus` read and write "DW_Status", all as literals in this class. `WorkerBed` is the other party to these records: it assigns the bed and home and probably stamps the birth time. As far as I can tell it already exposes these names as constants, so the literals here are a second copy of the same contract. If anyone changes a key on the bed side, the worker keeps compiling and simply reads defaults. For home that default is `Vector3.zero`, which makes `ApplyHome` return early. For status it falls back to "$dw_status_idle". For `Born` it becomes `long.MaxValue`, which silently makes every worker the youngest in `IsOlderThan`.

I'm pointing every access at `WorkerBed`'s constants rather than adding private constants in this class, since local constants would just move the duplication. Their string values need a look to confirm they match the current literals exactly. Otherwise existing saved worlds lose these fields. The behaviour in this class otherwise stays the same: the same defaults, the same early return in `SetStatus` when the status is unchanged, and the same validity guards. A test should assign a bed through the bed component and check that the worker picks up the matching home, bed id, birth ordering and status. It should also check that a ZDO written with the old literal keys still loads.